The CustomerService and Guide tests in ServiceJobTests hard-code the player id 1001 in several places. Because of that, the self role they set up can drift from the id that the rest of the fixture expects. The tests should draw the self id from one shared value, so they stay consistent and are easier to change.

Right now CustomerService calls RoleManager.Instance.SetSelf(1001, "1001") and then SetSelfData with a RoleData whose ID is 1001. Guide calls SetSelfData with ID 1001. Each spot repeats a literal, and the string form is typed out separately. If the fixture's notion of "self" is meant to match what the fake GameServer or the canned records expect, any edit to one copy quietly breaks the others. I'll use a single value, SelfSn, and derive the string from it with SelfSn.ToString(), so the id and its text form cannot disagree.

I'm replacing the literals instead of adding a setup helper because each test sets up different fields: CustomerService passes a Name, Guide passes only an ID. A shared field keeps each test's setup readable. SelfSn must be declared in the test class with the value 1001. Other tests may also expect 1001 for the self role, so I should search the rest of the class. The behaviour the tests pin down stays the same.